When some configured code columns are hidden, the list rows still put a cell in for every column, so values end up under the wrong headers. Resetting the list also leaves the old filter text behind. Rows should match the visible headers, and a reset should fully clear the filter.

The row builder adds CodeId, then CodeName, then one red sub-item for each remaining entry in BaseCodeSource.Items, using GetCode(i + 2). It does not check whether that column is Visible. The headers skip hidden columns, so every cell after a hidden column slides one place to the right. I plan to skip hidden entries inside the loop but keep indexing GetCode by the configured position i + 2. That way each value still comes from its own column and only the rendering drops it. Building a separate list of visible indices would also work, but a continue is simpler. If every column is visible, nothing changes.

In the reset path, ItemsCourceCache is pointed back at ItemsCource, which drops the filtered view. m_FilterText is not cleared, though, so a later refresh probably reapplies the old filter. I will set it to null there. Its other uses still need a check to confirm that null means "no filter".

A test should hide one middle column and check two things: the sub-item count equals the visible header count, and each cell's text matches its column. A second test should confirm that a reset clears the filter.